The NeedleBed enumeration in IControlDataEnums now names its back beds Rear and AuxRear, matching the Front/Rear wording used for carriage direction, and the knitting systems are now S1 to S6. This machine-data class still refers to the old back-bed members, so it no longer builds against the updated enum. It must use the new members while keeping the XML format unchanged, so "Back" and "AuxBack" still load. Attribute names should also be matched by their plain local name when mapped to XTagNames.

This class accepts exactly four needle beds: front, back, front aux and back aux. It checks them in two places. The NeedleBed setter throws for any other value, and the key-building path returns -1 for any other value. The XML reader maps the attribute value "Back" to the back bed and "AuxBack" to the back aux bed. All of these still name backNeedleBed and backAuxNeedleBed, which the renamed enum no longer has. I switch these to Rear and AuxRear. The front members, frontNeedleBed and frontAuxNeedleBed, keep their names as the lines stand. The related classes make the same move from NeedleBed.Back to NeedleBed.Rear, so the naming stays consistent across the machine data.

I leave the string literals "Back" and "AuxBack" in the reader alone. They are the stored file format, not enum names. Changing them would break existing pattern files, and the enum rename is meant to be internal only. While in the attribute loop, I pass attribute.Name.LocalName to Enum.TryParse instead of the XName itself. That way the tag lookup compares only the bare attribute name against the XTagNames members and does not depend on how the XName is turned into text. The warning call still reports attribute.Name as it did before. The sibling reader gets the same fix.

Any other code that uses the old member names, such as callers, serializers or tests, still needs a search and update. Tests should pin down three things. Reading "Back" and "AuxBack" must give Rear and AuxRear. The setter must accept all four beds and throw for anything else. Key creation must return -1 for an unsupported bed and a valid key for Rear and AuxRear. An unknown attribute name should still only raise a ValueIgnored warning, and reading should continue.